The user class only supports signing in. Tenant administrators also need to manage their users. They need to create a user with a login name, password, role, location, department, personal details and time zone, and to edit those details later. They need to activate and deactivate users, unlock a locked user, and find the tenant's primary user.

A loaded user also does not expose date of birth, date of joining, employee ID, sex, mobile number or chosen time zone. Time zone lookups give only the offset, not a readable zone name for display.

Today `str_columns` selects only the sign-in related columns of portal_user, and the row loader copies just those into fields. `gettimezone` runs one `GetSingleValue` query joining portal_user to portal_geo on `timezone`. It keeps only `geo_time` and then parses that into hours and minutes. Nothing in the class writes user records except the password and lock updates.

The admin screens need to show a user's details, so the column list has to grow to include dob, doj, employeeid, sex, mobileno and timezone. Each needs a backing field, a read-only property and an assignment in the loader, matching how the existing fields are done. The user's name lives in `user_lastname`, so I expose it under a clearer `fullname` property rather than adding another column.

For the zone name I want `geo_display` from the same join. A second `GetSingleValue` call would work but means two queries for one row. I switch that query to `GetDataSet` and read both columns from the first row. I guard on the return code and on the row count, so a user with no time zone, or one whose `timezone` doesn't match any `geo_index`, leaves both strings empty. The later `TryParse` then falls back to a zero offset, as it did when the single-value lookup found nothing.

For creating users, `add` first counts existing rows with the same `user_id_fendetec` and returns 5 if the name is taken. Otherwise it hashes the password through the existing `password` helper, so the stored format matches what sign-in checks. It takes a new key from `glbfunctions.getuniquenumber` and inserts the user as activated and unlocked, with `password_setdate` set to now. An empty time zone is passed as null rather than an empty string, so the column stays unset. The same applies in `edit`. The role link goes into portal_roleuser only when a role id is supplied. `edit` updates the loaded user's details. When a role is given, it deletes that user's existing role rows and inserts the new one, so a user ends up with exactly that role.

Activation and deactivation set `user_isactivated` to 1 and 2. Unlocking sets `user_locked` to 0 and also deletes the user's rows in portal_user_incorrect. Otherwise the next wrong password would count toward the old attempts and lock the user again straight away. `loadadminuser` looks up the tenant's user with kusertype 1. It creates the target object if needed, hands it this instance's database object, and calls its loader. I still need to confirm what `GetSingleValue` returns when no admin row exists, so a missing admin doesn't end up as a load with an empty key. The password policy class also needs add and edit, scoped to `obj_db.tenantid`, for the tenant settings screen that goes with this work.

Tests should pin down several things. Loading a user fills the six new properties. `gettimezone` for a user without a zone returns a zero offset and an empty display name. `add` with a duplicate login name returns 5 and inserts nothing. `add` with an empty role creates no portal_roleuser row. `edit` with a role leaves exactly one role row for the user. An empty time zone is stored as null. `unlockuser` clears both the lock flag and the incorrect-attempt rows.